Two camera problems spoil touch use. When a second finger lands for a pinch, the camera often zooms sharply on the first movement, because the gesture is measured against finger positions left over from an earlier pinch. When the user drags the view past the edge of the allowed area, the camera snaps onto the target instead of staying where it was relative to it, so the view lurches and the viewing angle changes. A pinch should zoom only by how far the fingers move after they touch down. Hitting the edge should stop the view without changing its angle.

The zoom handling in MainCameraControl runs whenever Input.touchCount is above one. If either of the first two touches is in TouchPhase.Moved, it passes oldPosition1, oldPosition2 and the current positions to isEnlarge and zooms in or out based on the result. The old positions are only refreshed after a move. When a new pinch starts, those fields still hold where the fingers were at the end of the last pinch, or whatever they were first set to. The first move then compares against stale points and can zoom hard in either direction. A frame where one finger has just begun and the other has moved has the same problem, because the new finger has no earlier position that belongs to this gesture.

I see two fixes. I could keep a "first frame" flag and skip one comparison. Simpler and more exact is to skip any frame in which either touch is in TouchPhase.Began, and to reset oldPosition1 and oldPosition2 in the branch that already records startPosition1 and startPosition2. That branch probably runs as the gesture begins, so the twist reference and the zoom reference then start from the same place. The comment on the comparison should say the reference is either the last move or where the gesture began. One edge case: with three or more fingers only touches 0 and 1 are read, and that stays as it is.

SetBoundOfCamera keeps the target within plus or minus 100 on x and z. On a clamped axis it writes the bare limit into the camera's position too, so the camera lands directly over the target on that axis. Any offset the camera had, for example from orbiting, is lost in that frame, and the view angle jumps. The fix is to move the camera back by the same amount as the target: the camera's coordinate minus the target's coordinate plus the limit. The camera is written before the target, so it reads the target's position from before the clamp. That order has to stay, or the overshoot would read as zero. The z branches read the camera's x after any x correction, which is fine. The existing limitation stays: world positions are written into localPosition, which only holds when neither object has a parent. The summary comment needs updating to say the camera now keeps its offset rather than taking the target's value.

Other parts of the same work touch navigation arrows, texture downloads and the Api coroutine, but those are separate. Nothing outside this class should need to change for these two fixes, though I should probably check whether anything relies on the camera sitting exactly at the limit after a clamp.

For tests, I want a case where a new pinch begins after an earlier one with far-apart fingers. The frame where the second finger lands must not zoom, and the first move must be compared against the landing positions. For the bounds, a target at x 120 with the camera at x 110 should end with the target at 100 and the camera at 90, and the mirrored and z cases should behave the same way.